When an existing inpatient prescription is reopened, the detail rows come back without the per-line dosage instruction. The dosage entered when the prescription was saved is lost from what the form shows. Editing or re-saving can then blank it out. The stored dosage text should be returned with each detail line so it survives a reload and an update.

The detail query built in this adapter selects from tbl_c_pshdxn aliased as a. It already returns the quantities per time of day (sang, trua, chieu, toi), the computed sllan count, the route from dd.duongdung, ghichu, sdnguonkhac and the other line fields. It never selects a.lieu_dung, so the DataTable handed to the form has no column for the dosage text. Anything that binds or writes that column back probably finds nothing there. I am adding a.lieu_dung next to a.sdnguonkhac in the select list. I leave it as-is rather than wrapping it in COALESCE. The nearby text columns such as b.ghichu are passed through raw, and the column presumably already exists in the detail table. That existence still needs confirming.

The select sits inside a larger statement. I need to check that any union branch or outer query over this result keeps matching column counts. I also need to check that the save path reads lieu_dung from the row. A test should save a line with a dosage value, reload it through GetChungTuDetail, and assert that the value comes back unchanged.